Several test suites open a seeded host level by repeating the same three steps: reset, seed, start the run. Several also look up the level's stock enemy each in its own way. Both should live in one place the suites share, so tests stay short and stay consistent.

Today GuestTests, LoopTests, EntityTests and PortalTests each open a level by calling Patched.Fresh(), then Random.InitState with a seed, then World.StartRun(1). Only GuestTests has a private Stock(out int index) helper. It finds the first spawned enemy whose enemyName starts with "Enemy - Stock", spawns it if it is not already spawned, and reports its index in enemiesSpawned. LoopTests finds the stock enemy inline with the same First lookup but never spawns it. I want both steps in Patched, next to Fresh and Run, so every suite calls them the same way. StartLevel(seed) does exactly the three steps, in the same order.

Stock moves into Patched unchanged, and I delete the private copy. Once LoopTests uses Stock(out _), its enemy is also spawned when it was not before. That changes the setup slightly, so the loop tests still need a look to confirm they hold. The second StartLevel(1) call inside a LoopTests test still has to start fresh, and it does, because StartLevel calls Fresh first. The existing tests are the check: each level's seed-dependent picks should come out the same as before.